The proxy-link setter helpers in Module1, such as SetFilteredElementCollectorLink, SetFailureDefinitionLink and SetFamilyPointLocationLink, keep the referenced pointer they attach in a local named `num`. The name suggests a counter or numeric value, not a `ReferenceableClass*` that is about to become the proxy's link target, and readers checking reference handling lose time on it. The local should be named for what it is, and named the same way across all of these setters and the matching helper elsewhere in the class. Behaviour must stay exactly as it is.

Every one of these setters has the same three-step body. If the incoming pointer is non-null, it casts it to `ReferenceableClass*` and passes it through `AddReference`. If the pointer is null, it uses null and never calls AddReference. It then hands the result, together with `pthis` cast to `ProxyLink*`, to `AttachProxyLink`, and returns `pthis`. The doc comments on several of them say the same thing: a null collector or definition attaches null with no AddReference call, and a non-null one gains a reference before it is attached.

The problem is only the local that carries the result. It is called `num`, a name that reads like an integer or a count. The value is in fact the pointer AttachProxyLink will store as the link's target. In code whose whole job is keeping reference counts balanced, a misleading name on the one value that carries the reference makes auditing harder than it needs to be.

I'm renaming it to `target`, because it is the object the proxy link will point at. I considered inlining the conditional straight into the AttachProxyLink call, which would remove the local entirely. I'm keeping a named local instead. It preserves the existing shape, and it keeps the AddReference step readable on its own line. It also leaves room to inspect the value when debugging. I also considered folding all these near-identical setters into one generic helper. That would change signatures and call sites across many native struct types, which is far beyond a naming fix.

The edge cases are the ones the code already handles. A null `ptr` must still yield a null target with no AddReference call. A non-null one must still gain exactly one reference before attachment. Because I change only the local's name, the conditional, the casts, the call order and the return of `pthis` stay identical. None of the functions has another local or parameter named `target`, so nothing is shadowed.

For consistency, I want the same name in the sibling helper in another part of the partial class. That is `efmm`, which does the same thing for BooleanOperationsUtils through `evbu` and `evbv` and currently calls its local `ptr2`. It should read `target` too. There are probably more setters following this pattern elsewhere in Module1 that still use `num` or similar names, and they need a look so the convention holds throughout. I'm leaving the odd helper names like `evbu` alone, since renaming them would touch callers.

Since nothing observable changes, no new test is strictly required, but existing coverage should keep pinning down the behaviour. Calling a setter with null should attach null and leave every reference count unchanged. Calling it with a live object should raise that object's count by exactly one and make it the attached target. Each setter should return the same `pthis` it was given. A clean build across all the touched setters confirms the rename is complete.